In the import routine that swaps the importing folder into place, the local variable that holds the registered-file directory is named `backupdirectory`. That sits next to `tempbackupdirectory`, which is the real backup. The misleading name makes the move, cleanup and rollback steps hard to follow and easy to get wrong. The variable should be renamed to say what it holds, with no change in behaviour.

The method reads `TradingDatabase.Database.RegisteredFileDirectoryName` into a local called `backupdirectory`. It then builds `tempbackupdirectory` by appending "_back". The flow is: if the registered directory exists, move it aside to the "_back" name. Then move `ImportingDirectoryName` onto the registered name and delete the "_back" copy. In the failure path, if the "_back" copy still exists, delete the registered directory and move the "_back" copy back. Because the live folder is called "backup", the rollback line that deletes `backupdirectory` looks as if it destroys the backup. The delete actually removes the half-written registered folder, which is correct. The existing comment already has to explain that the importing folder "takes the registered-file folder's name". That suggests the name confuses readers.

I'm renaming the local to `registeredDirectory` so it matches the property it comes from, and leaving `tempbackupdirectory` as is, since it really is the backup. Renaming both would add churn without adding clarity. Every use has to change together: the declaration, the derivation of the temp name, the `Directory.Exists` check, both `Directory.Move` calls, and the two rollback statements. If one is missed, the build breaks, so the compiler enforces completeness. Behaviour is identical, so no new test is needed. Any existing import tests, success and rollback, should still pass unchanged.